Across the resource tree view models, the helpers that build the two tree shapes are named GetTypeA and GetTypeB. The names say nothing about what they return. One flattens a group tree into its group-level items, and the other builds category-grouped items from a flat resource collection. Anyone reading ResourceAuthVm, IntPartnerResourceTreeVm or the callers of ResourceTreeHelper has to open each method to find out which is which. The code already uses the field names _groupTreeItems and _categoryItems. These helpers should have descriptive names that match that vocabulary. Behaviour must stay exactly as it is.

In ResourceAuthVm, GetTypeA takes an AuthTreeGroupItem and walks its Items into a list of ICollectionObject. Its result is stored in _groupTreeItems. GetTypeB takes the resource collection and returns AuthTreeGroupItem entries grouped by display category, leaving out items that have no category. Its result is sorted by Type and stored in _categoryItems. IntPartnerResourceTreeVm has private helpers with the same two names and the same split. ResourceTreeHelper exposes a shared GetTypeB with a boolean argument, which the NumericId and Views view models call. The pattern is consistent, but the names "TypeA" and "TypeB" hide it. I am going to name each helper after the list it fills: GetGroupTreeItems and GetCategoryTreeItems.

This is a pure rename, and I am keeping it that way. The signatures, the bodies, the ordering, the dispose-then-CreateView sequence and the PropertyChanged wiring all stay untouched. I considered folding the private copies into ResourceTreeHelper, but their parameter and return types differ: AuthTreeGroupItem versus ResourceTreeGroupItem, and List<AuthTreeGroupItem> versus List<ICollectionObject>. Merging them would change behaviour-bearing code, which this task does not call for.

Everything that refers to these helpers has to move together. That means the call sites in both view models, the public ResourceTreeHelper method and its callers in NumericId and Views, and any comment that names the old method. The comment above the Parallel.ForEach in ResourceAuthVm mentions GetTypeB, so it needs updating too. I still need to search the whole solution for any other caller of ResourceTreeHelper.GetTypeB, whether in tests or reflection-based lookups, so nothing breaks. No new test is needed beyond the build. Existing tests that cover the tree contents should pass unchanged, which confirms the rename altered nothing.